The activity that shows the recycler list of content is hard to read because of its one- and two-letter names. The link service field is called `m`, the result of the activation check is a local `cc` sitting right beside `MainActivity.cc`, list items are `t`, and the nested ad listeners hold their owning activity in a field called `mainactivity` even though that activity is not `MainActivity`. I want these names to say what they hold, matching the naming now used in the other activities. Behaviour must not change at all.

Right now the activity keeps an `AppLinkService` in a private field named `m`. It creates it in `OnCreate` and later uses it in two places: once to call `checkA(packageName, MainActivity.cc)` before it initialises Audience Network, and once to call `getcontent("g")` when it fills the list. Neither call tells a reader what `m` is. The awaited result of `checkA` goes into a local `bool cc`, and that is the worst of the names, because the argument on the same line is `MainActivity.cc`. It looks as if the value is being passed back into itself.

The list-loading code has the same problem. Inside the `foreach` over the deserialized `Dataapi` items, each new `Data` object is called `t`. In the `ItemClick` handler, the item picked from `myList` is also called `t`, and its `Content` is passed as the "url" extra to `webviewplay`. The nested `UnityAdsListener` and `AdListener` classes each take a `loadRecyclerView` and store it as `mainactivity`. That name is wrong, because the object is this activity and not `MainActivity`, and `MainActivity` is also referenced nearby for its static flags. The other activities are getting the same cleanup: `Activitycheck`, both `webviewplay` classes, and the custom web clients. So this file should use the same vocabulary: `appLinkService` for the service, and `activity` for the back-reference held by the listeners.

I am doing a plain rename and nothing more. I am not restructuring anything, not touching the swallowed exceptions, and not changing what the listeners do, because the point is a review that shows behaviour is identical. For the `checkA` result I use `active`, since the true branch sets `MainActivity.open` and starts the ads. For the list item I use `data` in both places. C# allows a local named `data` of type `Data` because the case differs. The foreach body and the lambda are sibling scopes, not nested ones, so the two `data` locals do not clash, just as the two `t` locals did not.

Some things need care. The listeners read `_placementId` and `mInterstitialAd` through the back-reference, so every use inside `OnUnityAdsReady` and `OnAdLoaded` has to switch to the new field name, and so does the constructor assignment. The `UnityBannerListener(activity)` constructor call changes only its argument expression. Its own parameter naming belongs to that class and still needs a look to keep it consistent. `m` is private to this class, so no other file should depend on it. Still, a quick search for any stray `.m` access on a `loadRecyclerView` instance is worth doing. `Activitycheck` has its own static field with the same old name, and its nested web client uses that field, so that file gets renamed separately and consistently.

I am leaving everything else exactly as it is. That includes the counter `i`, the literal "g" passed to `getcontent`, the `MainActivity.cc` argument, and the `Intent` construction. Calls such as `checkA` and `getcontent` keep their existing names because they are defined on `AppLinkService`.

There is no new logic to unit test, so verification mostly means the project compiling cleanly. After that, a manual check should confirm that the list still fills from the service, that tapping an item still opens `webviewplay` with the item's content as "url", and that the banner and interstitial listeners still fire as before.